In the HeroTests class, several [Fact] test methods start directly after the closing brace of the previous test, with no blank line between them. This makes the file harder to scan. Add the missing blank lines so every test method is visually separated, as the rest of the file already does.

Three tests in HeroTests begin immediately after the previous method's closing brace: HeroScreenShowsTheBagAndEquipsByDoubleClickWithinTheLevel, SkillRaisesAreSavedForTheirGoldAndNothingIsSentWithoutGold, and DeleteHeroNeedsTheSavedPasswordThenWipesTheAccountAndQuits. Each of their [Fact] attributes sits right under the closing brace, so the boundary between tests is easy to miss. The fix is one empty line before each of those attributes. There is no reason to reorder the tests or reformat anything else. Keeping the change to whitespace means the test bodies, assertions such as the ChangeSkinPrice and Gold checks, and test discovery all stay exactly as they are.

Because the edit is whitespace only, no new test is needed. The existing tests should compile and run with the same results. The other files in this change probably need their own look, but this file only needs the spacing fix.